Several locals in the call-handling view model have names that say nothing about what they hold. The phone-number field key is called pnum. The anonymous objects that become recording metadata are called b in one branch and time in the other, even though neither holds a time. This makes the metadata code hard to follow and invites mistakes when someone edits it. The names should describe what they hold, and the two matching metadata branches should read the same way, with behaviour left exactly as it is.

In SetIncomingCallPhoneNumber, the local pnum holds the key of the contact field that stores a phone number, not the number itself. The name suggests the opposite, and it sits right next to a parameter called phonenumber. I will call it phoneFieldKey. Further down, two branches each build an anonymous object with ApiKey, TaskId, Answered, IsIncoming and other fields, then pass it to JObject.FromObject to make the metadata. One branch names that object b and the other names it time. Both names mislead, and time is the worse one, because the surrounding code does real work with dates such as closureStartPosition and DateTime.MinValue.

I will give both objects the same name, metadataFields. The two branches are nearly copies of each other, and matching names make it easier to compare them or merge them later. Each object lives in its own block, and each block already declares its own metadata and closureDuration, so using the name twice is fine. Merging the duplicated branches into one helper would remove the copy, but that changes the control flow near the side effects on _taskPhoneCall that the comment warns about. I leave that out of this rename.

Renaming locals does not change the serialized JSON. JObject.FromObject reads the property names of the anonymous type, not the name of the variable, so the metadata keys stay the same. The same kind of cleanup is happening in other view models at the same time. A test should pin the metadata JSON for an incoming call and an outgoing call, and check that SetIncomingCallPhoneNumber writes the number into the right field, both before and after the rename.